The test names for the AIM output and its helper carry prefixes like J1_ through J12_. These look like journey or step numbers, and they mean nothing to anyone reading a test run. The numbering is also uneven: two tests share J7_ and two share J9_. The names should describe only the behaviour being checked, so that test output reads cleanly and adding or reordering tests never forces a renumbering. The behaviour of the tests must not change.

Every test method in this fixture and in the helper's fixture starts with a J-number and an underscore, followed by a sentence that already says what the test checks. Examples are MenuOffersSendOptionsAndHelp, SendSavesPngsUnderTheFirstFreeNumbersAndRecordsThePackage and UninstallSeesNoHelperUnderMonoAndLeavesThePath. The prefix adds no information, and it is already inconsistent. J7_ covers both CloseHandOverEndsTheHelperAndDeletesCaptures and CancellingTheFirstLogInEndsTheHelper. J9_ covers two send tests. The numbers also suggest an ordering that the runner probably does not enforce, and the tests should not depend on one anyway.

I will drop the prefix and keep the descriptive part exactly as it is. I considered renumbering so the duplicates go away, but that keeps the same maintenance burden each time a test is added. Longer prose names would only churn the wording. Removing the prefix is the smallest change and it leaves the names readable.

I will check that no two names collide once the prefix is gone. The two J7_ and the two J9_ tests already have different suffixes, so each fixture stays unique. The bodies, the [Test] attributes and the helper calls such as Load, Network and Capture stay as they are. Build scripts, CI filters or docs that select tests by the J-prefix would stop matching, so I still need to search the project for such references. After that, a test run should show the same number of tests passing under the new names.